Reordering pages in the work list with the up and down buttons leaves each row's name, which is the key of its thumbnail, on the old row. Anything that finds a page by that key then gets the wrong page. A move should carry the page's key along with its text, scan number, image and data.

Separately, when the program starts without the dongle, nothing on screen leads the user to activation. Only a "licence not found" message appears when a gated button is pressed. In that state the activation entry on the toolbar should be offered.

Today the up and down handlers for lstWorkTiff do not move rows. For each selected item they swap Text, SubItems(1).Text, ImageKey and Tag with the neighbouring item, then move the selection by hand. The up loop stops at index <= 0 and the down loop stops at index >= Items.Count - 1. Name is never touched. Because Name holds the thumbnail key, after a swap a row shows page B's text, image and clsThumbnailImage but still answers to page A's key. Any lookup by key that then expects the matching Tag, for example refreshing or selecting a thumbnail, will be off by one row.

I could remove the items and insert them again at the new position, which would carry every property across automatically. The existing comment, though, makes a point of keeping rows in place so that other columns stay where they are, and the manual selection handling depends on that. So I keep the swap approach and add Name to it in both directions. I read the neighbour's Name into strName next to the other saved values, copy iItem.Name onto the neighbour, and write strName back to the current row. I also update the comment so the list of swapped properties is complete.

The edge cases are the same as for the properties already swapped. Moving the first row up or the last row down still exits before any swap. When several rows are selected, each iteration swaps one adjacent pair, so names travel with their pages the same way text and tags already do. An empty Name swaps harmlessly. I should still check whether any code looks up items by key while the swap is half done, for example from a selection-changed handler that fires when Selected = True is set. With Name assigned before Selected on the neighbour row, that row already has its new key when its selection changes.

For the toolbar, the routine that checks for the dongle already stores the result in bolDongleStatus. Right after that I set tolActivate.Visible to its negation, so the button appears exactly when the dongle is absent and hides when it is present. I still need to look at the Catch path of that routine. If an exception is thrown before the assignment, the button's visibility stays at whatever the designer gives it, so the designer default may need to match.

Tests should pin down two things. First, after moving a page up or down, each row's Name still matches its Tag and ImageKey, and the selection lands on the moved row. Second, on a start without the dongle, tolActivate.Available is true while the gated buttons still refuse with the licence message and change nothing.